Several converter methods in the Decade code have names with a stray "3" where "From" is meant, such as DecadeType3Id, ResponseList3Cmd5F, UpdateData3ResponseArray5F, DCDataRate3FilterFrq and Index3TTActionsString. The names read as garbled and hide what the methods do. They should say "From" so callers and tests read clearly.

The mapping from a detector type id to a DecadeDetectorType is currently named DecadeType3Id. The same "3"-for-"From" pattern shows up in the 5F response parsing: ResponseList3Cmd5F builds the command list, and UpdateData3ResponseArray5F exists on both the driver and the digital channel. It also appears in DCDataRate3FilterFrq and Index3TTActionsString. Behaviour is fine. The problem is readability only, so I will do a pure rename to DecadeTypeFromId, ResponseListFromCmd5F, UpdateDataFromResponseArray5F, DCDataRateFromFilterFrq and IndexFromTTActionsString, with no change in logic. I could keep the old names as obsolete wrappers, but these look internal to the project, so a clean rename with every caller updated seems simpler. I still need to check that nothing outside the project binds to the old names.

Every call site has to move at the same time. That includes the configuration check that compares m_DetectorType against the online id, the channel loop, and the tests. The existing test DetectorTypeId_MapsBothWays already pins the round trip between id and type, including eUnknown. Pointing it at the new name is enough, because the assertions themselves do not change. The same goes for the data-rate and timetable tests.